The ribbon group that holds the add-in's reachability button should end up showing the standard reachability button in its place. Today the add-in's own button stays put and the standard one never appears, so users do not get the expected standard command.

When the loop finds a group whose Controls contain cmdBtn, it reassigns cmdBtn to CommandBarButton.FromID("Rbn_Reachability_ID"). It then adds and removes that same reference. Add and Remove therefore act on the standard button, so it goes in and straight back out, and the add-in's original button is never touched. The "readd to refresh" comment hides this: the code claims to replace the button, but the net result is probably no change to the group.

The fix is to stop overwriting cmdBtn. I pass the FromID result straight to Add and leave cmdBtn pointing at the button that was found, so Remove takes out the add-in's button. I could use a separate local variable instead, but the standard button is needed only once, so the inline call is enough. The order stays add first, then remove, and the break still stops at the first matching group. I am also rewriting the comment so it no longer says the add and remove target the same button. A test should check that, afterwards, the first group that held the add-in's button no longer contains it and does contain the button returned for the standard ID.